The protobuf Write methods copy each scalar field into a throwaway local right before writing it, such as tmp for version, full and activity_id. This adds noise to hand-maintained serializers. The wanted result is to pass the field value directly while keeping the output byte-for-byte identical.

Today each Specified-guarded scalar branch in these serializers reads the property into a local (uint tmp for version, bool tmp for full, int tmp for activity_id) and then writes the field header and the value. The locals serve no purpose. They are read once, immediately, and nothing happens between the copy and the write except the header call. I inline obj.version, obj.full and obj.activity_id straight into WriteUInt32, WriteBoolean and WriteInt32. The header still goes out first, and the value type and writer method stay the same, so the wire encoding does not change. A negative activity_id is still written through WriteInt32 as a ten-byte varint.

The same pattern appears in the other serializers (port, stage_id, team_guid, section_index and so on), so I apply it there too. One place is an exception: the stage_type enum goes through a switch variable tmp2, which still needs an assignment, so I only drop the extra local it copies from. Property getters on these message classes are probably plain field reads, so reading the property directly should behave the same. A round-trip test that compares serialized bytes before and after, including negative int32 values and unspecified fields, should pin this down.